Loading the till's discount list after startup fails or comes back short. The discount table has a [datetime] column that can hold '' or other free text, and reading those rows breaks. The expected discount entries must load so discounts work at the till.

OpenConnection currently lets System.Data.SQLite interpret column values by their declared type. A [datetime] column that holds '' or arbitrary text then probably throws inside the provider while the row is read, before ConvertValue ever sees it. Patching each query or catching the error per row would leave the provider parsing dates for us, so I would rather add Flags=GetAllAsText to the connection string. Every value then reaches ConvertValue as text, and all parsing happens in one place that we control.

That makes ConvertValue the single point of conversion, so its summary should say so. Blank text should leave a value type at its default. I still need to confirm that the existing code does this before the DateTime.Parse branch runs. With everything arriving as strings, the special bool branch using Convert.ToBoolean no longer earns its place, so I remove it and let Convert.ChangeType handle bool. I still need to check that the stored bool text actually parses that way. Other readers, such as BaseInt on a count query, now get text too and must still convert correctly. The startup test should pin down that Till.discZkblList holds exactly 2 entries, next to the existing WeightFoodInfo FoodNo check.